The mine panel misbehaves when server updates arrive. An Update for a mine can throw a null reference if no mine is currently selected, and a Delete removes the currently selected mine's entry instead of the mine the server deleted. Both should act on the mine named in the incoming info.

In the response handler of Panel_Mine, the Update branch compares pInfo.mineID against m_Info.mineID without checking m_Info. When nothing is selected, m_Info is probably null and this throws. The delete branch walks m_MineList and destroys the entry whose GetInfo().mineID equals m_Info.mineID. So it removes whichever mine the panel is tracking, not the one the server reported. It also fails when m_Info is null.

For Update I add a null check on m_Info, so the "refresh the selected mine" path only runs when there is a selection. For delete I compare against pInfo.mineID, which is the incoming payload. This matches how the Update branch already keys off pInfo. I still need to check whether deleting the selected mine should clear m_Info; that is outside this fix. A test should send an Update with no selection and a Delete for a non-selected mine, then confirm that only that mine's entry is destroyed.